The upload code in the Gmail migrator form is hard to follow because many names don't match what they hold. A field called a "path" holds only a file name. A list-row helper takes parameters named F1, F2 and F3. The database-connect method's parameter looks like credentials. A method named as if it disconnects actually runs a SQL command. Two nearly identical hex-id variables hold a folder id and a message id. Counters and the background worker have throwaway names. Please give these names that describe their contents, without changing any behaviour.

Right now the migration form keeps a field `ostFilePath`, which is only ever set from `Path.GetFileName(SourceOSTPath)`. It is then passed both to the database setup and to `InsertMessageTable`. So it holds a bare file name, not a path, and anyone reading the insert calls could fairly assume the full location is being stored. The connect method `Connectn_db` takes that same value under the parameter name `dbUidPwd`. It uses it only to build the `_Upload.db` file name, which it deletes when retry is unchecked and then opens with `SQLiteConnection`. Nothing about a user id or password is involved. I want the field and the parameter to say "file name", and the method name to read normally.

`AddListRow(F1, F2, F3)` is the worst case for readability. F1 becomes the first list column and is also parsed with `int.Parse` into `progressBar.Value`. F2 has the `<Subject:` wrapper stripped. F3 is a success or failure label. Both the invoke branch and the direct branch repeat the same body, so I'll rename the parameters to item number, subject and status everywhere they appear in both branches. I won't merge the duplicated branches here, because this is a naming-only pass and I want it to be plainly behaviour-neutral.

`DisconnectSQLite(conn, sqlCmd)` takes a command string, and its job is probably to run that command, not to close the connection. The name invites someone to call it when tearing down, or to skip it thinking it is a close. I'll rename it to say it executes a SQLite command. This rename, like the connect-method one, reaches beyond a single block: every caller in the class has to switch to the new name. I still need to search the whole project, including any other partial-class parts of the form, to be sure nothing else refers to it.

In the per-folder upload loop, `hexId` is the folder's entry id and `hex_id` is each message's entry id. They differ only by an underscore, and both are passed side by side into `InsertMessageTable`, so swapping them by accident would be easy and hard to spot. I'll name them for folder and message. The loop counter `count1` is exactly the item number handed to `AddListRow`, so it should carry that name. `mailSendRefersh` counts items seen by the `BeforeItemCallback` for the restore path and feeds the "Current email upload count" label, so it becomes an upload count. `worker1` becomes a name that says it runs `UploadWorker_DoWork`. The renamed counter is captured by the lambda, which is fine, because the closure follows the variable, not its name.

The things that must stay exactly the same are the runtime values. The database file name suffix `_Upload.db` does not change. The delete-unless-retry condition does not change. The values and order of arguments to `InsertMessageTable` do not change, and neither do the label texts. I'm not touching any logic in the branches, only identifiers, and there are no public members here that outside code would bind to.

For verification, the main check is that the project compiles with no leftover references to the old names. A focused test could also confirm that behaviour is unchanged. One part would upload against a small store and check that the `_Upload.db` file is named after the source file name. Another would check that the list rows show item number, cleaned subject and status in that order. A third would check that the stored message and folder hex ids land in their existing columns, and are not swapped.